The connection services build their supported-settings maps in a local variable named just `dictionary`. Other helpers also use vague names like `text`, `status2`, `num1` and `num2`. Give these locals names that say what they hold, so the code reads clearly, with no change in behaviour.

In the Azure storage service, `SupportedConnectionSettings` creates a `Dictionary<PlatformConnectionType, int[]>` named `dictionary`. It adds Source → 33, Destination → 9 and NativeSource → 9, then returns it as an `IReadOnlyDictionary`. The name only restates the type and says nothing about the content, which is a map from connection type to the supported setting ids. Sibling services for Amazon, Dropbox, Box and the dummy platform repeat the same pattern. The file-check utility has a similar problem with `text`, `status2`, `num1` and `num2`. I'm renaming the local to `mappings` here and in each sibling so they stay consistent.

I considered a collection initializer or a shared helper, but either one would alter code shape across several services for little gain. A plain rename keeps the change purely cosmetic. The ids, keys and return type stay exactly as they are. Existing tests that check which settings each connection type supports should keep passing unchanged. That is the thing to confirm, since no new behaviour needs testing.